The VoIP event endpoints (voicemail, recorded call, call status and error) always answer HTTP 200, even when the VoIP event service reports a failed result, such as when the request carries an invalid API key. Callers and monitoring only see a failure if they parse the body's status field. The endpoints should answer 400 Bad Request whenever the service's result is not a success, still returning the same body so the message stays readable. The call-status log entries should also record the correlation id under a property name that matches what it actually holds.

Right now each VoIP action in the controller awaits the matching `HandleVoip…Async` call on `voipEventService` and wraps whatever comes back in `Ok(response)`. The response object already has a `Status` string, and the service sets it to something other than "success" when it rejects a request. The controller ignores it, so a rejected voicemail still goes out as 200 with "failed" in the body. The catch blocks and the service-not-available branch are a separate path and I'll leave them alone.

The smallest fix is to branch on `response.Status == "success"`: return `Ok(response)` when it matches and `BadRequest(response)` otherwise, in all four actions. I'm keeping the body identical so clients that already read `status` and `message` keep working. I thought about mapping failures through `FormatResponse`, the way the service-not-available case does, but that helper is built around its own response types. Probably it would also change the payload shape, which I don't want. A plain string compare against "success" is a little brittle. Any other status value, including null, will become 400, and I think that's the right default. While in `HandleCallStatusAsync` I'm also renaming the `{CallId}` log placeholder to `{CorrelationId}`. The value passed in is `CorrelationId`, and structured logs should carry it under that name.

Nearby, the service's call-record update overwrites customer phone, direction and status with whatever the request carries. A status-only update would then wipe the earlier fields, so that needs to keep existing values when new ones are absent. The tests should pin down three things. A wrong API key on `voip/voicemail` gives 400 with status "failed" and message "Invalid API key". No call record is created, so the conversation lookup returns 404. A later status post to `voip/status` keeps the phone and direction and updates only the status to "completed".